The two texture-offset helpers that wrap a material's X offset by a modulus store the result in a local called `xOffsetModulused`. The name is awkward and reads like a typo, so it is hard to tell what the value holds. I'd like it renamed in both overloads so the code says plainly that this is the wrapped X offset. Behaviour must not change, since other code relies on these extension methods.

Both OffsetTextureX overloads do the same thing. One takes an int name identifier and the other a string name. Each reads the current offset, adds xOffset, and applies C#'s % with the modulus, which can return a negative value. If the result is below zero it adds one modulus, so the value lands in [0, modulus) for a positive modulus. It then writes a new Vector2 with that X and the unchanged Y. The math is fine. The trouble is the local `xOffsetModulused`, which is clumsy and doesn't say that the value is the wrapped X coordinate. I'm renaming it to `wrappedX` because that matches what the existing comments already describe as the wrap. I'm changing both overloads in the same edit so they stay parallel.

This is a local rename only. No signature changes and the arithmetic is untouched, so callers need nothing new. The comments with worked examples (0.2 + -0.5 wrapping to 0.7, and 0.9 + 0.3 wrapping to 0.2) still hold and stay as they are. A test should pin down exactly those cases for both overloads, and that Y is preserved. Zero or negative modulus behaviour is left as it is.